The helper that decides whether a mouse move during a possible tap has gone past the fuzzy tap threshold has a name that says the opposite of what it checks. The wanted outcome is a name that matches what the check really means, so callers and maintainers read the tap-cancel logic correctly and do not "fix" it the wrong way.

Right now, when the pointer moves during a tap, the code calls IsWithinFuzzyTapThreshold with the offset from _originPosition and the time since _leftMouseButtonDownTime. If that returns true, it sets _isTapInProgress to false. The method's own comment says it determines whether the move goes beyond the threshold. So a true result means the pointer left the tap zone, and the name says the reverse. Read as written, the call site seems to cancel the tap while the pointer is still inside the threshold. That invites a wrong "fix" such as negating the condition, which would break tap detection.

I'll rename the method to IsBeyondFuzzyTapThreshold and leave its body, the distance and time maths, and the caller's logic exactly as they are, so behaviour doesn't change. Inverting the return value and keeping the old name would also make the name accurate, but it would mean changing both the body and the caller's condition for no gain. The method is private, so only in-file call sites need updating, and this one is the only caller I know of. Because nothing in behaviour changes, tests only need to confirm that a tap still fires when the pointer barely moves and is cancelled when it moves past the threshold.